When a group is deleted and the event is replicated, it arrives on the other side without the deleted group. Serialization stores the old group, but nothing reads it back. The receiving side needs the deleted group on the event's OldEntity so it can act on it.

This mapper's Serialize writes Event.OldEntity straight into Fields under WEB_GROUP, and the comment says it stores the old entity directly rather than a GroupPair. The mapper has no Deserialize override of its own, so the base behaviour applies on the receiving end. That behaviour probably expects a different shape, such as a GroupPair, and it never puts the group back on OldEntity. So I'll override Deserialize to mirror Serialize. It will read the WEB_GROUP field as an IGroupEntity through getField and assign it to Event.OldEntity. I'm not calling into the base, because its assumptions don't match how this mapper stores the group.

If the field is missing, the group comes back null, and in that case I'll leave the event alone instead of overwriting OldEntity with null. The DeserializedEntityType argument isn't needed here. The test should serialize a ReplicatorGroupEntity with a name, deserialize into a fresh ControllerEvent, and check that OldEntity carries the same EntityName.